The winner screen code for ranking and drawing the top players is hard to read. Its local variables have meaningless names like `num`, `num2`, `num3` and `num4`, and the player locals have the same name as their type, `sc_player_network`, so it is hard to tell a variable from a class. There is also a local `fixedHeight` that is computed and never used. I want the locals to have names that say what they hold, and the dead value gone. The ranking, the layout and the drawing must work exactly as they do now.

The class does two things with local variables. The ranking loop runs five passes over `player_info_temp`. Each pass finds the player with the highest kills minus deaths, moves that player into `player_info`, and only accepts scores above -10000. `OnGUI` works out a font size, a scrollbar thickness and an area rectangle from the screen size, then draws one row per ranked player. Most of these values sit in a local called `num` or `num` followed by a number. In both methods the player local is named `sc_player_network`, the same as its type. Reading `sc_player_network.admin`, you cannot tell at a glance whether it is an instance field or a static member. `num` also means different things in the two methods: the best score in one, the screen width in the other. That makes cross-reading error-prone.

The fix is renaming only. I give the locals a `temp_` prefix to mark them as short-lived, plus a name for what each one holds. In the ranking loop they become `temp_best`, `temp_best_score` and `temp_score`. In `OnGUI` they become `temp_width`, `temp_height`, `temp_font_size` and `temp_scroll_width`, and the row's player becomes `temp_player`. I could go further and pull the score calculation into a helper, or swap the five-pass selection for a sort. But a sort would need care to keep the "ties keep the earlier player" behaviour and the -10000 cutoff, and that is a behaviour risk this cleanup shouldn't carry. I keep the structure as it is.

`fixedHeight`, set to height divided by 10, is never read in `OnGUI`. It is a plain float division with no side effects, so deleting it changes nothing. The horizontal scrollbar's `fixedHeight` properties are set from the width-based value, now `temp_scroll_width`, exactly as before. I keep that assignment as it is rather than reworking scrollbar sizing inside a rename.

The edge cases are all about keeping behaviour unchanged. The strict `>` comparison stays, so ties still go to the earlier index. The `temp_best != null` guard still keeps nulls out of `player_info` when fewer than five players qualify. The rank number still comes from `i + 1`, so a destroyed player skipped by the truthiness check on `temp_player` still uses up a number. The image lookup still indexes `rank` with the player's `rank` field. The width and height options still come from screen height divided by 8 and by 16. Because the local no longer shares the type's name, any later static access to `sc_player_network` inside these methods will now mean the type without ambiguity. That is part of why the rename is worth doing.

Nothing outside these methods refers to the locals, so no other file should need to change. The one thing I still want to check is that no field of the class is already named `temp_width` or something close. A local with the same name would quietly hide the field. I see no sign of one, but I will look before finishing.

A test should pin the ranking result. Given several players, including a tie and fewer than five entries above -10000, `player_info` should come out in the same order and with the same members as before. For the GUI side, a quick visual check at one resolution is enough. At 1920 by 1080 the label font size should still be 42, and the area should still start a quarter of the way across and 40% down the screen.